The autonomy spring field validation fires for the wrong road-autonomy option. Spring errors show when the road-autonomy kind is None, but not when only spring autonomy (Весной) is chosen. Spring errors should show only for the spring or spring-and-autumn options, so users get correct feedback.

ValidateAutonomySpring in RefFieldValidator returns an error when AutonomySpringHasErrors is set and AutonomyOnRoads is either None or ВеснойИОсенью. The doc comment says the same thing, so the bug is in both places. None means no road autonomy, so spring errors should not appear for it. Весной (spring only) clearly needs spring checks, but it is missing from the condition. The fix is to swap None for Весной in the condition and in the comment. I am not adding a general "is spring involved" helper, because the existing two-value check is easy to read.

A matching autumn validator probably has the same kind of condition. It still needs a look to confirm it uses Осенью or ВеснойИОсенью and not None. Tests should pin down four cases: an error for Весной and for ВеснойИОсенью when AutonomySpringHasErrors is true, no error for None, and no error for any kind when the flag is false.